The alert's font sizing reads Screen.width into a local named resScreenHeight, so anyone reading it thinks height drives the size. Tidy this so the scaling plainly uses screen width. On-screen behaviour must stay the same, matching the cleanup of similar sizing code elsewhere.

In Alerta, the code sets up the GUIText anchor and alignment, then computes guiTextSizeX as resScreenHeight times tamLetra divided by 800. But resScreenHeight is just Screen.width. The comment beside it already describes the size as proportional to Screen.width, 15 at 800 pixels, with 1080 wide giving 20. So only the variable name is wrong. The behaviour matches the comment. The local adds nothing except a misleading name.

I could rename it to something like resScreenWidth. Using Screen.width directly inside the expression is simpler and matches how I am collapsing the same pattern in GameManager and ControladorJuego. The arithmetic stays integer multiply-then-divide, so the truncation the comment describes is kept. The destroy timer is untouched. A check should confirm the font size at 800 wide is 15 and at 1080 wide is 20.